The enumerator method used as the loop condition for walking keys and items is called IsAtEnd, but it returns true while items remain, which is the opposite of what the name says. Every caller reads backwards, and the doc comment has to warn about it. Give the method a name that matches its behaviour so loops read correctly and nobody "fixes" them into bugs.

Right now every loop over an ArrayListEnumerator uses "x.IsAtEnd()" as its while or for condition, followed by NextItem. The override simply returns HasMoreTokens(), so it is true while tokens remain. The loops are correct, but they read as if they stop once iteration finishes. Its own summary comment has to apologise for the name, and one constructor carries a comment saying it is true while items remain. That is a trap. Someone who trusts the name will negate it and break iteration in the formatter registry copy, alias initialisation, table column lookup and elsewhere. I could invert the return value to match the name, but then every call site would need a negation and the semantics would move. Renaming to HasMore keeps the behaviour and makes the name say what it does.

This is a pure rename. The base declaration and the override become HasMore, the summary loses its warning, and every call site switches over. In this file that means the formatter copy loop, Initialize over aliases, and the two loops over tableColumns. The same goes for the loops in the other files that use while or for with the old name, and for the comment in EnumNode. Any other overrides of the old name still need a look so none is left behind. A test should pin down that HasMore is true on a non-empty map until the last NextItem and false right away on an empty one. It should also check that a loop copies every key exactly once.